Pressing Back on the top bar inside a sub-system, for example the animation page, does not reliably return the app to its starting state. Back should close the open page (the audio menu), hide the top bar and the sub-system's scenery (the boat), leave no sub-system on the navigation stack, and replay the intro animation on the main content. Tests should also check a few nearby behaviours: the top bar stays visible when tracking is lost, the old scenic model goes away when the user switches areas, and a plain message popup has no Cancel button.

Today `OnClickBack` hides the page on top of `panelStack` itself, then hides `TopPanel`, and then, if the `NavigationSystem`'s `systemStack` is not empty, leaves the current sub-system. The comment there says `FoodPanel.Hide` has already left the food sub-system, so the page and the sub-system are torn down along two separate paths. Leaving the sub-system probably closes its page already. If so, hiding the page first closes it twice, and the exit step, which I expect is what plays the intro, works from a state that is already half torn down.

My fix is to let the exit own the teardown. `OnClickBack` hides only the top bar and then exits the sub-system, and the exit closes that sub-system's page. I could instead keep the hide in `OnClickBack` and skip the exit when the page is already gone, but that would repeat the food special case for every sub-system. For food, the exit closes `FoodPanel`, and its `Hide` should then find the stack empty and not leave the sub-system a second time. I still need to confirm that in `FoodPanel`, and update the comment to match.

The Back test should move from the city page to the animation page. Clicking Back and then showing the main content should produce `trigger=startAnimator`. The audio menu panel, the top bar and the boat should all be hidden, and `systemStack` should be empty. While I'm there, I'll add three checks. The top bar stays shown after `OnTrackingLost`. The xihu clone is gone after recognising leifeng. The message popup hides its Cancel button.